The timeline's right-click menu in the long-video workspace (merge with previous or next segment, split at the clicked point, delete this segment) is out of step with the rest of the workspace. It calls segment operations under names and arguments the project model probably no longer offers, and it writes its success messages to a different status element than the one its own failure branches use. The menu should work again, and every outcome, success or failure, should appear in the footer status line.

Each menu item in the timeline's context flyout calls a segment operation on Project. Merge goes through MergeSegments, split passes the segment object splitTarget to SplitSegment, and delete calls RemoveSegment. On success each writes a short message to StatusText and redraws with RenderTimeline and UpdateSegmentContext. The failure branches already write the error to FooterStatusText, and the rest of the workspace reports through FooterStatusText too, for example after adding images. So the success messages go somewhere else, and probably to an element that no longer exists. The method names and the split argument also probably no longer match the model, so this part of the file likely does not build. I still need to confirm the current signatures on the project model.

I will align the calls with what I expect the model to expose. Merging uses MergeAdjacentSegments(index - 1) for the previous segment and MergeAdjacentSegments(index) for the next, so the same pair is addressed as before. Split takes the segment index plus the time instead of the segment object. Delete becomes DeleteSegment(index). I will keep splitTarget, because the split item's IsEnabled check still reads its Start and End to require at least one second of span. All four success messages move to FooterStatusText, and the message texts stay the same. I prefer this to restoring a separate status element, since the failure paths and other handlers already settle on the footer line.

Boundary cases stay guarded as they are now. Delete is disabled when only one segment remains, and the merge items are built only for the neighbours that exist. A test should cover the following. Merging with the previous segment combines segments index-1 and index. Splitting at a time inside a segment produces two segments meeting at that time. Deleting removes exactly the indexed segment. Each success, and each error string, lands in FooterStatusText.